In the development build, the Q log console looks complete but cannot be used. Nothing opens or closes it, nothing clears it, a log line cannot be clicked to show its details, and the details panel cannot be closed again. The frame-time overlay that testers rely on is also missing from the debug objects. Testers need both when they chase problems on a device: a usable console and a live frame-time readout. The release build must still contain none of these objects.

Right now this setup creates the Q console's object, its visual, a scroll rect with a scrollbar, and an inactive LogTemplate that holds a UIConsoleLog and a Text. It also creates an inactive LogDetails panel. It then hands the visual, the scroll and the template to UIConsole. Nothing in the scene calls the console's handlers. I expect UIConsole to have OnClickOpen, OnClickClose, OnClickClear and OnClickCloseDetails, and UIConsoleLog to have OnClickDetails, all written to be wired up as NGUI click targets. Without buttons the console is inert. The frame-time overlay is just another debug component that was never added next to ErrorExceptionHandler and FasterTest, so it needs one more Add<FPSBehaviour>.

I plan to build each control with a small helper that makes an NGUI UIButton on a named object, then add an EventDelegate to its onClick. I could attach handlers through some other path, but the scene already runs NGUI buttons, and an EventDelegate keyed by method name is what those components expect. The template changes the most. It becomes a button itself, so I create it active, deactivate it, then add the UIConsoleLog and Text and point its click at that log's OnClickDetails. The open button sits on the console root so it stays reachable while the visual is hidden. Close and clear sit on the visual, and a second button named "CloseButton" sits on the details panel, under a different parent.

Some things still need a look. When UIConsole clones the template, each copy's delegate should point at that copy's own UIConsoleLog and not at the template's. That depends on how EventDelegate serializes its target, so I need to check it. Method names are plain strings, so a typo fails only at runtime. A test should confirm that every delegate resolves to an existing method. It should also confirm that clicking a cloned line opens that line's details, and that the overlay and buttons are present only when RENRENOR_DEBUG is defined. The remote "type" command is unrelated to these buttons.